Two problems in invoice handling need fixing. Serial number validation rejects lines whose serial numbers are blank, reporting them as wrong even though the rule is that only non-empty serials without matching in-stock inventory should be flagged. Separately, when an invoice's shipping cost is updated, its tax totals are not recalculated, so the saved taxes can disagree with the new shipping amount.

The `missingSN` predicate negates the whole expression: it returns `!(Any(...) && SerialNo != null && SerialNo != "")`. For a blank or null serial the inner conjunction is false, so the predicate is true and the blank entry lands in `Wrongsn`, which then triggers the error path. That contradicts the comment above it, which says a serial counts as missing only when it is non-empty and no in-stock serial exists for the warehouse (line's first, invoice's second), product and package. I move the negation so it covers only the inventory lookup and leave the non-empty checks outside it. Non-empty serials behave as before, and blanks are skipped. A test should send a detail with an empty serial and expect no error, and also send a non-existent non-empty serial and expect it to be reported.

In the update path, `i._ShippingCost` is assigned directly, which probably bypasses whatever recalculation a property setter would do, so tax totals stay stale. I call `i.Refresh(RefreshOptions.TaxTotals)` right after that assignment, before the discount is distributed. I still need to check that this refresh option covers tax on shipping and that the discount step re-triggers totals as needed. A test should change the shipping cost on a taxable invoice and check that the tax total follows it.